The buffer node for turning a mesh into an SDF texture no longer builds cleanly. Its per-instance state types for the buffer region, the comparison region and the dispatch index pins are declared in this part of the partial class, but the rest of the project probably now provides them, with different field names. The region update and create handlers also use names that do not match that shared definition. I want one definition of each state type, with handlers that read and write its fields. Behaviour must not change: node identities, cached input spreads and defaults all stay as they are.

Right now this part of MeshToTexture_Buffer_C declares three private serializable nested classes. ComparisonState holds the TRUE node, the float add node and its cached input spread, a sum slot, two Abs nodes, the less-than node and the switch node. BufferState2 holds the TextureGet node, a sample slot, Abs, Less, the vector and float multiply nodes and their cached spreads, Length, the Int3-to-Vector3 conversion, Sign, and the nested branch region with its If node. DispatchIndexPins is empty. The PatchHandlers methods restore these objects, update each node, and write every returned instance back so the next frame does not restore stale ones.

The trouble is that these types are probably declared elsewhere in the partial class as well. If so, this file's copies are duplicate members and the class cannot compile. The field names also differ. In the shared shape, the buffer state's sample slot is DistanceValue and its cached spreads are MultiplyVectorInput and MultiplyFloatInput. The comparison state's add spread, sum slot and second Abs node carry generated-looking names: __pin_group_Input_In_D5MheiZCR0xNQljEluRvXz, __slot_Vxuq2fu2mQALPVesjH6i8c and __p_HXdoX9Sbj3FOgYMOD2ZUk2. It is unclear why those three kept such names. Renaming them here would just open a second mismatch, so I'll use them as they are.

I could keep the declarations here and delete the other ones. But the other definition is probably what the rest of the generated partials depend on, and the dispatch pins type is likely referenced from there too. Two sources of truth for one state shape is exactly what went wrong, so I'll drop all three declarations from this file and point every access at the shared names. That means the reads of the multiply spreads in UpdateBufferRegion, the write-back block there, and the add-spread read, the minDistAbs restore and the write-back block in the comparison update. It also means the object initialisers in both create handlers and the second Abs node's creation in the comparison create handler. The node types, the sub-context id pairs and the update order all stay exactly as they are.

Edge cases are about keeping the initial state identical. The cached spreads must still start as null, so the first GetBuilder call with capacity 2 builds a fresh spread instead of reusing one. The sample slot and the sum slot must still start from CreateDefault<float>(), so the first frame has a valid float node. The second Abs node must keep its sub-context id "HXihC8Qbi4UCbRMGF8XGu5"; changing the field name alone leaves node identity alone. Every node still needs writing back after its update. Missing one renamed assignment would bring back stale instances, and I might not notice that quickly.

These types are marked serializable, so field names may matter for any state that has been persisted. Because I am adopting the shared definition's names rather than inventing new ones, persisted data should match what that definition expects. I still need to check whether anything serialises these states with the old names. I also need to look through the other partial files for remaining references to SampleSlot, SumSlot, SecondAbsNode, AddFloatInputs or the plural multiply-input names, since they would now fail to resolve.

For tests, the first check is that the class builds with one definition of each state type. Beyond that, a test should create both regions and check the starting state: the spreads are null and the slots hold default float nodes. It should then run the buffer and comparison updates twice and confirm the node instances are the same objects across calls. It should also confirm the stored spreads are reused when the inputs have not changed, and that the branch region and If node are carried through unchanged.